The RTSP player gets the URL, ID and password as UTF-8 byte arrays with no terminating zero byte. The native side probably reads them as C strings, so it can run past the real value and pick up stray bytes. Playback needs the exact values.

At load the form creates the native player with CreateRtspPlayer on the video panel's handle. It then encodes URL, ID and Password into _szURL, _szID and _szPassword with Encoding.UTF8.GetBytes. GetBytes returns only the characters, with no trailing zero. If the native player takes these as char pointers, as seems likely, it scans past the array for a terminator and reads junk. That would show up as bad URLs or failed logins. I still need to check how the wrapper's signatures marshal these parameters.

The simplest fix is to append "\0" to each string before encoding, so the array ends in a single zero byte. I prefer this to allocating a larger buffer and copying, because it keeps the fields as plain byte arrays and the existing comment stays valid. I'll note the zero-termination in that comment. Empty ID or Password now becomes a one-byte array holding only the terminator, which is fine. A test should check that each field ends in exactly one zero byte, with the UTF-8 bytes of the string in front of it.